The volume figures in the movement-class reports do not match what users expect when movement classes are reported separately. The per-leg totals, the per-movement-class totals and the grand totals are all built from a volume value that does not suit separate reporting. All of these report cells should show the separately reported volume, and they should agree with each other.

Right now, every place in ReportCommon that builds a report figure from a SiteVolumeMovVehODMC reads its Volume. There are two lookups that pick the first matching ODMC with FirstOrDefault, fall back to 0.0 when nothing matches, and format the running total with F0. There is also the per-leg mcTotal, which sums odmcvolumes and fills the value cell for that leg's ODs. The other report code sums Volume in the same way for bin totals and per-class totals. So the reports show the plain Volume, while the separately reported figure lives on VolumeForSeparate. I plan to switch to that value everywhere a report total is built, so all the cells stay consistent.

I don't want to change what Volume itself returns. It is probably used outside the reports with its current meaning, so I only change what the reports read. The null fallback to 0.0 and the F0 rounding stay as they are. Other report files that sum Volume still need a check so that no single cell is missed. A test should use an ODMC whose Volume and VolumeForSeparate differ. It should check that the leg, movement-class and grand totals all show the separate value, and that a missing ODMC still gives 0.